Several faults in the main form of the MAX30210 evaluation kit. One failed temperature poll stops live updates until the app restarts. Rescanning and finding a different number of sensors leaves the sample queue and rate options sized for the old set. Changing a register control with no sensor selected throws instead of doing nothing. The flag that tracks a window move is cleared on the wrong non-client mouse message, so it can stay set after a title-bar click.

Updates should survive a bad poll, a rescan should match a reconnect, and these controls should behave predictably.

TemperatureUpdate_Thread wraps its whole while (isTempThread_Active) loop in a single try/catch. The first exception from a poll or a UI update is written to the console and ends the thread, and nothing restarts it, so the readings freeze silently. This is easy to hit because Devices and the lists derived from it are shared with the UI thread and replaced on a rescan. I'll move the try inside the loop, so each failure is logged and the next iteration runs while the flag is still set. This keeps the existing console logging and avoids adding a restart mechanism.

btnFindDevices_Click calls FindAllDevices and then refreshes the rate, temperatures and device list. It never calls ser.Create_Queue or Initialize_SampleRateControls, but the reconnect path does, after discovery, and the comment near timer1.Start says the queue is built only after discovery. After a rescan that finds more or fewer sensors, the queue and rate controls are probably still sized for the old count. I'll record ser.Devices.Count before FindAllDevices and rebuild both only when the count changes. Rebuilding on every rescan would also work, but it would reset the user's rate choice for no reason when the same sensors come back. I'll update the comment by timer1.Start to say this. One edge case remains: a rescan that returns the same number of different sensors does not rebuild. I'm accepting that, since the size is what the queue depends on.

The register setter reads RegInfo[sender] and then dereferences selectedDevice with no check. The comment there admits this. When the grid has no current cell, selectedDevice is null, and a combo change throws. I'll read selectedDevice once into a local and return early if it is null. Reading it once also means the read and the write in the read-modify-write go to the same device even if the selection changes in between. I'm deliberately leaving an unknown sender to throw KeyNotFoundException from RegInfo, and the comment will say so. I'll also check whether RegisterGet, just below, needs the same guard.

In WndProc the code meant to clear formMoving on a non-client mouse-down tests 0xA3, which is the non-client double-click. It should test 0xA1, the non-client left-button-down, so a single title-bar click that never becomes a move clears the flag.

For tests: with the grid's CurrentCell set to null and selectedDevice asserted null, calling maximCmb_SelectedIndexChanged with the rate-of-change filter combo must complete without throwing. A rescan test that changes the sensor count should show the queue and rate options rebuilt.